The Guid normalisation pass over Reference IDs rewrites each collected row's ID to the parsed Guid form without checking first. If a reference already holds that normalised ID, the update collides or duplicates. Rows whose target ID is already taken should be skipped, so the migration finishes cleanly.

Right now the loop sets CommandText once to "UPDATE Reference SET ID = @NewID WHERE ID = @OldID". On every pass it clears the parameters, binds @OldID and @NewID from each (old text, parsed Guid) pair, and executes. Nothing checks whether some other row already stores the Guid-bound form. When the same reference exists in both representations, the update either fails on a uniqueness constraint, which probably aborts the whole pass, or leaves two rows sharing an ID.

I want a guard on each iteration. I bind @NewID, run "SELECT COUNT(*) FROM Reference WHERE ID = @NewID" through ExecuteScalarAsync, and skip the pair if the count is above zero. Otherwise I switch CommandText to the UPDATE, add @OldID and execute. Because the command text now changes inside the loop, the single assignment before the loop has to go. The scalar result may come back as a different integer type depending on the provider, so I wrap it in Convert.ToInt64.

The skipped row still keeps its old textual ID, and I am not merging or deleting it. A test should seed one reference in the textual form alongside an existing row in the normalised form, and check that the pass completes without error. It should also check that a non-colliding row still gets rewritten.